Fix three small bugs in the navigation and teaser code. The "JALRINO_TV" fallback never applies when that item comes first in the list. A failed teaser fetch hands callers null, so they crash. And NavigationControlFocused notifies listeners before its stored value changes, so they read the stale state.

In the top-level navigation setup, the code finds the "JALRINO_TV" item with FindIndex and only replaces it with the "live" item when the index is greater than zero. FindIndex returns -1 for "not found", so an item at index 0 is wrongly skipped. The check should be >= 0. A test should put that item first and assert that it is swapped for the live entry.

The teaser loader logs exceptions and returns null. Callers probably iterate the result, so I'm returning an empty Teaser array instead. Null checks in callers may then be dead code, which is worth a look. In the NavigationControlFocused setter, FirePropertyChanged runs before the field is assigned, so a handler reading the property sees the old value. I'm moving the assignment inside the changed-value branch, ahead of the notification. A test can subscribe and check that the value seen in the handler is the new one.